When a command fails, only a keep-alive hands back what result it has; every other command's partial result is thrown away and the caller gets null. Failed commands of any kind should give back their result, without the call hanging.

Today the failure branch records the command's last exception message. It then calls getResult only when the command is a KeepAliveCommand, because the comment says connection and configuration commands give no result on failure. The likely danger is that getResult on those would wait for a result that never arrives. So anything they did read is lost. The type check also ties this general routine to one command class.

I would rather not grow that type list. Instead, I cancel the command first, so that getResult returns whatever is there without waiting, and then take the result for every command. The send summary should then name only validation commands, since keep-alive probably no longer runs through it; that still needs a check. Tests should pin that a keep-alive whose reply has a bad checksum still returns a result that does not carry the reply line.